The generated IL2CPP wrappers in the rail namespace, and in other wrapper classes, are cluttered with a redundant explicit cast of `this` to Il2CppObjectBase in the virtual-method lookup of every call. The class already converts implicitly, as the bare null-check call at the top of each method shows. The casts make already very long lines harder to read and review, and they are applied inconsistently between methods and files. I want these wrappers to pass `this` directly in the vtable lookup, with no change in behaviour, so the call sites are uniform and easier to scan.

Each wrapper method in this class follows the same shape. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as a guard, then prepares an exception slot and any argument array. It then calls il2cpp_runtime_invoke on the method that il2cpp_object_get_virtual_method resolves from the object's native pointer. After that it raises any IL2CPP exception and unboxes the result where there is one. The native pointer for the vtable lookup comes from IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)this). The guard line at the top of the same method passes `this` with no cast, which shows the implicit conversion to Il2CppObjectBase already compiles. So the explicit cast in the lookup argument adds nothing.

The problem is one of readability and consistency, not correctness. These lines are very long, and the redundant cast makes the one argument that matters, the NativeMethodInfoPtr field, harder to find. I plan to drop the cast in the Il2CppObjectBaseToPtr argument of every il2cpp_object_get_virtual_method call in this file. That covers Finalize, AlreadyLoggedIn, GetRailID, the Async* methods, TerminateSessionOfPlayer, AbandonSessionTicket, GetPlayerOwnershipType, IsGameRevenueLimited and GetRateOfGameRevenue. The same cleanup is going through other wrapper classes, such as AttrComBase, the InControl profile and the SkillBolt classes. Those files drop the cast on `this` everywhere it appears.

In this file I am keeping the pass narrow. The instance argument to il2cpp_runtime_invoke uses a different form, IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this), which goes through object, and I leave it as it is for now. The casts on parameters like player_ticket, player_rail_id, options and keys also route through object. Whether those conversions are implicit depends on how each parameter type relates to Il2CppObjectBase, so they need a separate look. Touching only the vtable-lookup argument keeps the edit mechanical, with the same meaning everywhere.

The one real risk is overload resolution. If Il2CppObjectBaseToPtr had more than one overload, removing the cast could let the compiler pick a different one for the class type. That still needs checking in the IL2CPP helper. The guard line already resolves Il2CppObjectBaseToPtrNotNull(this) the way we expect, which is reassuring for the NotNull variant. It says nothing certain about Il2CppObjectBaseToPtr itself. Null is not an edge case here, because `this` inside an instance method is never null on the managed side. The guard still fails early when the wrapper has no native pointer. The virtual lookup still uses the object's own native class, so overrides in the runtime class keep running.

Nothing else in these methods needs to change. The exception checks, the stackalloc argument arrays, the ManagedStringToIl2Cpp conversions and the unboxing of bool, float, RailResult and enum results stay as they are. The comments about virtual dispatch and exception propagation remain accurate. Other wrapper files get the equivalent edit in their own form, some of which are not listed here.

For testing, the main check is that the project builds with no new warnings or ambiguities at the edited call sites. A behavioural test should confirm that virtual dispatch is unchanged. For example, calling AlreadyLoggedIn or GetRateOfGameRevenue on an instance whose runtime class overrides them should still reach the override and return the same unboxed value as before. A call that makes the native side throw should still surface as a managed exception through RaiseExceptionIfNecessary.